The combat test parses every "Enemy Transform.position" reading inline, with float.Parse under the current culture. The shared test helpers already parse single vectors with the invariant culture. Parsing a whole series of vector readings should work the same way everywhere and not break on machines that use a comma as the decimal separator.

In CombatTests, the enemy positions are built by taking output.All, trimming the parentheses, splitting on ", " and calling float.Parse with no culture. Under a locale like German, "70.00" would probably misparse or throw. The helper class already has Vector, which does the same work on output.Get with CultureInfo.InvariantCulture, but only for one value. New interface and rule tests also read vectors, so the parsing belongs in one place.

I'll add a Vectors extension that maps output.All(what) through the invariant-culture parse and returns float[][]. Vector then becomes Vectors(what).Last(), so there is one parsing path. I need to check that Get returns the last matching reading, or single-value callers would change meaning. The combat test then calls output.Vectors and keeps indexing positions[1][2]. Its string comparison against the first raw reading stays as it is. The existing InRange check on the z value between 60 and 63 is what pins down the parse. Running it under a non-English culture would show whether the fix works.